The report code's numeric conversion gives different results depending on the Windows regional settings of the machine running it. On some locales a value like "1,5" is silently read as 15. Decimal values should parse the same way on every machine, whether they use a dot or a comma as the decimal separator.

Right now getDouble calls double.TryParse with the current culture and its default number styles. If that fails, it swaps "." for "," (or "," for "."), logs the second attempt and calls double.Parse, again with the current culture. The result depends on the OS locale. On a comma-decimal locale, "1.5" fails first and is rescued by the swap. On a dot-decimal locale such as en-US, the default styles allow thousands separators, so "1,5" parses as 15 and the fallback never runs. That is the dangerous case, because nothing fails.

I'll pin both calls to CultureInfo.InvariantCulture with NumberStyles.Float. Float does not allow thousands separators, so "1,5" fails the first attempt, becomes "1.5" and parses as 1.5 on any machine. Dot input succeeds on the first try. Input that still fails after the swap throws from double.Parse, as it does now. A test should check that "1.5", "1,5", "-2.25" and "1e3" give the same values under en-US and ru-RU as the current culture.